The four-argument `Send(buffer, count, sendCode, canId)` on the CAN channel repeats the whole frame-building and transmit logic of the three-argument overload. The two copies can drift apart, so a fix to one may not reach the other. The four-argument form should act exactly like the other overload given the combined ID, with no separate copy to maintain.

Today the four-argument `Send` does everything itself. It checks `m_bOpen` and logs "inter open fail". It rejects a null buffer, a count above 8, or a buffer shorter than count, and logs "buffer is null". Then it fills a `VCI_CAN_OBJ` with ID `sendCode + canId`, copies the bytes, calls `VCI_Transmit`, and returns -1 on a zero result or 0 on success. The other overload, whose doc says it "uses sendCode directly as the frame ID", probably contains the same body. Both copies also need `unsafe` for the fixed `Data` buffer. I'll make the four-argument method call `Send(buffer, count, sendCode + canId)` and drop `unsafe` from it, since it no longer touches `Data`.

Before doing that, I still need to confirm the three-argument body does the same validation, uses the same log text and return codes, and also transmits one frame with SendType, RemoteFlag and ExternFlag set to 0. Any difference there would change behaviour. The uint addition wraps the same way in both forms, so the ID is unchanged. A test should check that calling with (sendCode, canId) produces the same frame ID and return value as calling with their sum. It should also cover the -1 paths: channel closed, null buffer, count of 9, and a short buffer.